Every signer we resolve for PAdES or for a given XAdES signature type currently reuses one underlying signing engine object, created once when the container is set up. Signing operations should not share engine state or instances. Each resolved signer needs its own fresh engine, configured as before.

Today the Autofac registrations for `PadesSb20Signer` and `XadesSb20Signer` pass a constant "signer" parameter. `new Pdfsigner()` is evaluated once at registration, and so is `new Xadessigner { SignatureType = ... }` once per loop iteration. Every resolution of a keyed signer therefore gets the same engine object. If the engine holds per-operation state, or is disposed after use, a later or concurrent signing picks up leftovers or a dead object. I can't rule either out without looking at those engine classes.

I'll switch to the predicate/factory overload of `WithParameter`. It matches the parameter by name "signer" and builds a new engine on each resolve. Registering the engines as their own container types would not fit well, because each XAdES key needs a differently configured `Xadessigner`. The factory closes over the foreach variable `type`. Since C# 5 that variable is fresh per iteration, so each key still maps its own type through `Helpers.MapToXadesTypeSb20`. I should also check that these signer registrations are not singletons, since that would hide the fix. A test should resolve the same key twice and assert distinct engine instances, and assert that each XAdES key gets the right `SignatureType`.